The maze audio code hard-codes the maze's dimensions as bare numbers: 5 floors, 12-unit cells, and a 38-unit wall height used to scale the wind hiss. If the maze geometry is ever retuned, these sounds quietly stop matching the world. Wind, roof-edge placement and the level checks should follow the maze's actual sizes, with no separately maintained copies of them.

In MazeSoundscape, three places repeat maze geometry as literals. The roofed-over check compares level + 1 < 5 before asking layout.Deck for the floor above. Wind divides ear.position.y by 38f to get a 0–1 height for crossfading the low corridor loop against the high hiss. The roof-edge point pushes out from the cell centre by 12f * 0.5f. Those numbers are the level count, the tall wall height and the cell size. MazeAcoustics has the same problem: its Cell constant is 12f, its node count is size * size * 5, and its tower floor loop stops at 5. If MazeLayout changes any of these, the sound drifts out of sync with no error. A single level count that disagrees would make the Deck call index past the top floor, or skip the top floor entirely.

I'll point every one of these at MazeLayout's own constants: Levels, CellSize and TallWall. Each sound system could keep its own named copy, but that only moves the duplication somewhere else. The real fix is one source of truth on the layout class. I'm assuming those constants equal the old literals, so behaviour stays exactly the same for now. The Clamp01 still bounds height, and the 4f threshold and the 20f fallback are left alone. A test should check that the constants hold those values and that the roofed check returns false on the top level.